The chat panel's Start in ChatUI_HSCtrl registers handlers for incoming chat and whisper messages by bare numeric IDs (776, 778). Nobody can tell which server message is meant, and the values can silently drift from the protocol definitions. Registrations should refer to the named message types instead.

Right now ChatUI_HSCtrl.Start subscribes OnRecvChat to 776 and OnRecvWhisper to 778 through NetObserver.AddNetMsgProcessor. The sibling ChatUI_Ctrl registers the same two handlers and is being moved to GameMsgType.OP_NotifyChat and OP_NotifyWhisperChat. FriendUI_Ctrl and PhotoCaptureControl are moving from literals to GameMsgType names as well. I do the same here so every chat view points at one definition. The only thing that must hold is that the constants resolve to the values this file uses today, so registration behaves identically. If GameMsgType is an enum, AddNetMsgProcessor has to accept it as it does in the other files. Nothing else in this Start call changes.

I am not adding per-file constants or a local lookup. That would duplicate the shared message table the other files now depend on. A test, or a quick run, should confirm that public chat and whispers still reach both the HS panel and the main chat panel.